When a teleconsultation is scheduled, it should go to the doctor with the fewest appointments that day. Today a doctor with no teleconsultation that day is ranked as if he already had one. So a doctor who has one teleconsultation can end up tied with him and win the tie, and the workload stays uneven.

The query left-joins each person to his appointments, using SelectMany with DefaultIfEmpty. It groups on Person.Pk with the appointment Pk as the element and ranks each group by Count(). Because of the left join, a person with no appointments still produces one row, with a null appointment. Count() counts that row, so the rank is 1, the same as for a doctor with exactly one appointment. OrderBy(Rank).FirstOrDefaultAsync then has no real way to prefer the free doctor.

The fix is to make the grouped element a nullable Guid and count only the non-null ones. Then an empty doctor ranks 0 and a doctor with one appointment ranks 1. I keep the left join, because an inner join would drop the free doctors entirely, and they are exactly the ones we want. The cast to Guid? also makes the null explicit, so the SQL translation compares against NULL. A test should set up two doctors with open agendas on one day, one with a teleconsultation already booked, and check that the new booking lands on the other.